The level-picking rules are controlled by bare numbers buried in the code. These include how many picks must pass before another split level, how many levels after a split must be "after dual floor" levels, the gaps before offscreen or gondola levels can come back, and the jump powerup threshold. The same numbers also appear in other gameplay code. Tuning pacing means hunting through several places and keeping repeated values in step by hand. I want these limits named and kept in one shared place so they can be read and tuned easily. Gameplay should not change.

Right now the picker in LevelsManager hard-codes its spacing rules. The jump counter is reset to 12, and the powerup branch requires jumpCounter >= 12. The regular pick excludes split levels while ++splitCounter <= 8, and requires AfterDualFloor levels while splitCounter <= 4. It excludes offscreen and gondola levels while their counters are <= 5 and jump levels while ++jumpCounter <= 12. The transition picker repeats splitCounter >= 8 three times, in the pool check, the refill query and the final selection. Nothing ties these copies together, so changing the split gap in one spot and not in the other silently splits the behaviour.

There is already a shared Constants class that the camera, unit and floor code read from. The natural fix is to add named entries there for the jump powerup threshold, the split gap, the after-dual window, the offscreen gap and the gondola gap, and to reference them everywhere these literals appear. I considered a local field or serialized setting on LevelsManager. But the rest of the project is moving its tuning numbers into Constants, such as the player radius, column count, safety increment and floor creation count. Keeping one place for them is the point.

Offscreen and gondola both use 5 today, but they are separate rules, so each gets its own name rather than a shared one. The jump reset value and the jump threshold are the same 12 on purpose. Resetting to the threshold makes a powerup eligible right away, and on the next regular pick ++jumpCounter exceeds the limit, so jump levels are not excluded. Using one name for both keeps that relationship if someone retunes it. The split rule appears as both <= 8 after increment and >= 8 in the transition filter. Both must point to the same name with the comparison operators left exactly as they are, or the boundary shifts by one. Other numbers here, such as the initial offscreen value of 3, the jumpCounter > 9 split guard, the floor-100 cutoff and the 0.85 roll, are separate concerns. I'm leaving them as they are in this pass.

Each new constant has to carry exactly the current value: 12, 8, 4, 5 and 5. Other files in the same sweep also need their literals swapped, and each of those entries has to exist in Constants with the matching value. Whether they are const or static fields probably needs a look, because CAMERA_SIZE is assigned at runtime.

A test should seed Random, run a long sequence of picks across sizes and floor numbers, and record the chosen levels. That sequence should match what the picker produced before the refactor. It should also check the boundary picks: the 4th and 5th after a split, the 8th and 9th, and the pick right after a jump reset.